The download dialog, the race list form and the main form all refer to downloaded tracks through an alias called Race2, which actually means TrackCatalog.RemoteTrack. The name says nothing about what the type is. It suggests a second kind of race, so anyone reading a signature like ShowRaces or the Results property has to go and look up what it really is. The dialog, the list form and the main form should name the remote-track type in a way that says what it is. Behaviour should not change.

Right now the download dialog declares its working lists, the Results property, the local array it gets from catalog.GetRemoteTracksForDate, and its loop variables all as Race2. Race2 is only a using-alias for App.Printing.TrackCatalog.RemoteTrack. The type itself is fine. The alias is the problem: it hides a type whose members used here, Track.FullName and IsFeatured, describe a track on the download server, not a race.

I'll keep a using-alias rather than drop it and write TrackCatalog.RemoteTrack at every use. The nested name is long and shows up in field declarations, a property, locals and foreach loops, so a short alias still earns its keep. I just give it the name of the type it stands for, RemoteTrack. That leaves one place to change per file, and every use site reads plainly. Renaming the nested type itself would reach into TrackCatalog and whatever else uses it, which goes beyond this cleanup.

Each alias is per-file, so changing it in this dialog alone does nothing for the others. MainForm reads downloadDlg.Results into a local array, and RaceListForm's ShowRaces takes an array parameter and loops over it. Both declare their own Race2 alias and need the same rename. I should also search the project for any remaining Race2 alias or use, since a missed one still compiles but keeps the confusing name alive. No test is needed. The type under the alias is unchanged, so the build succeeding is the real check. At most I'd confirm that downloading and listing tracks still fills the list view the same way.